This Grasshopper component in Heteroptera is hard to read. Its "Symmetrical" menu item calls a handler named Bipolariom, which says nothing about what it does. The solve loop keeps a list called bools, which records whether each value lies above the domain midpoint, and a value called temp, which holds the normalized parameter. Someone reading the decay logic has to follow these back to their source to see what they mean. The names should say what they are for, and the menu wiring should lose its needless casts. Behaviour must not change at all.

Right now AppendAdditionalMenuItems adds a separator and a checkable "Symmetrical" item. The item is wired to Bipolariom, which records an undo event and flips the "bipolarity" value. Both Menu_AppendSeparator and Menu_AppendItem get the menu cast to ToolStrip. A ToolStripDropDown already is a ToolStrip, so those casts do nothing, and the other components in this project already pass the menu straight in. In the solve loop, temp holds either the symmetric distance from domMid, scaled by 2 / domLength, or interv.NormalizedParameterAt. bools records valInlist > domMid. Later, when bipolarity is on, that flag sets the sign that mirrors yCrvVal around 0.5.

I plan to rename the handler to ToggleBipolarity, bools to aboveMid, and temp to normalized, and to drop the two casts. Renaming the handler is a public-member rename, so I still need to check that nothing else refers to Bipolariom. No persisted state uses that name, because the setting is stored under the "bipolarity" key, and that key stays the same. A broader cleanup is tempting, for example reusing the Bipolarity field instead of calling GetValue("bipolarity") again inside the later loop. That would change when the value is read, so I am keeping this to names only. The sibling files are getting the same naming pass.

There are no new edge cases, because the same expressions run in the same order. The strict > comparison against domMid stays as it is, so a value exactly at the midpoint still counts as below it. A test should confirm that outputs with symmetry on and off match the current results, including a value at domMid. It should also check that the menu item still toggles the setting, undoes correctly, and shows the checked state.